The type aliases and describer methods for the I_M32sXs and I_M64sXs instruction families have misleading names. They are called M32ToXmmInstr2 and M64ToXmmInstr2, and the describers are DescribeM32ToXmm and DescribeM64ToXmm. That reads like a load into an XMM register. In fact these families hold only the scalar compare instructions: Comiss, Ucomiss, Vcomiss and Vucomiss, plus the double-precision versions. The "2" suffix also carries no meaning. I want these names to say what the families hold, so that readers of the JSON encoding code stop confusing them with move or convert instructions. The JSON output must stay exactly as it is today.

Right now the alias M32ToXmmInstr2 points at X64instr.I_M32sXs and M64ToXmmInstr2 points at X64instr.I_M64sXs. The methods DescribeM32ToXmm and DescribeM64ToXmm switch on instr.Tag. They return the mnemonic as a JsonValue string for the Ucomis*, Vcomis* and Vucomis* tags, and the default branch writes Comiss or Comisd. The cases hold only compare instructions, so "ToXmm" names a data direction that doesn't exist. The "2" suffix looks like a collision workaround and tells the reader nothing. I'll rename the aliases to M32XmmCompareInstr and M64XmmCompareInstr and the describers to DescribeM32XmmCompare and DescribeM64XmmCompare. The switch bodies stay the same.

I could have named the aliases after their mnemonics, the way other converters in this class are named, for example EncodeVcvtsi2lOrVpinsrd. But each family holds four instructions, so a name like that would get long. "XmmCompare" covers the whole family without listing every case. I'm deliberately not touching the default-as-Comiss/Comisd behaviour or the output strings. Files already written with those strings must still read back, and this is only a rename.

Other places need to change too. The Instr-level encoder calls the describers in its M32sXs and M64sXs cases, so those call sites have to use the new names. The doc comments on the decoder side also mention the old alias names: ErrorThrower8, ErrorThrower22, and the case-table dispatchers for M32sXs and M64sXs. Those comments should be updated so the old names no longer appear anywhere. I should also grep for any remaining uses of M32ToXmmInstr2 or M64ToXmmInstr2 in other partial files of AstIO. A round-trip test should encode each of the eight compare instructions through M32sXs and M64sXs and check the array shape and the tag strings. That test should then decode the result back to the same tag.